The station editing form keeps control field names that do not match what the controls edit. The lookup that picks the mine is called categoryLookupEdit, the group lookup is typeLookupEdit, the level lookup is projectIdLookupEdit and the area unit lookup is databaseNameLookupEdit. The Temporary and Archived check boxes are showInfoCheckEdit and showGraphicsCheckEdit, and the description memo is EMemoEdit. Anyone reading the binding code or writing UI tests has to work out which control is which. The fields should be named after the station property each one edits. The form's behaviour should not change.

Right now LoadDataAsync fills three lookups with mines, groups and levels and fills a fourth from the area unit editor. Each control is then bound to a StationDataModel property: MineId, GroupId, LevelId, AreaUnit, Temporary, Archived and Description. The bindings are correct. The field names are the problem. categoryLookupEdit holds MineId, typeLookupEdit holds GroupId, projectIdLookupEdit holds LevelId and databaseNameLookupEdit holds AreaUnit. showInfoCheckEdit and showGraphicsCheckEdit carry the captions "Temporary" and "Archived", and EMemoEdit holds Description. It is unclear why they have these names, but nothing in this form matches them. When you read the Bind calls you have to check each name against the property it binds to.

The fix is a plain rename to mineLookupEdit, groupLookupEdit, levelLookupEdit, areaUnitLookupEdit, temporaryCheckEdit, archivedCheckEdit and descriptionMemoEdit. Each name follows the model property, as stationTextEdit already does. I'm keeping the renames to these seven fields, each of which has a clear counterpart in the model. spinEdit1, textEdit1, text1TextEdit, locationEastingSpinEdit and locationNorthingSpinEdit are less clear-cut, so I'll leave them for another pass. I could add comments next to the old names instead, but that leaves the confusion in every place the fields are used.

Every use has to change together. That means the field declarations, the PrepareLookup calls and the three areaUnits property assignments in LoadDataAsync, and the Bind calls. It also includes the construction, SetBounds and caption assignments in InitializeComponent, plus the Controls.AddRange list. Positions, sizes, captions and the order of controls in AddRange stay exactly as they are. Tab order and layout should therefore not shift.

Tests are the main risk. They reach into the form by field name through reflection, as in Field<LookUpEdit>(form, "databaseNameLookupEdit"). A string like that does not break the build when the field is renamed, so the test would fail at runtime. The test that sets the area unit to "METRE SQUARE" has to use "areaUnitLookupEdit". I also need to search the test project and the rest of the solution for the other old names written as strings. Other candidates are designer resource files and any code that looks controls up by name. None of these controls appears to set its Name property, which bearingControl1 does. If that holds, no serialized layout or saved state depends on the old names, but I should confirm it.

Edge cases are few because nothing changes at runtime. The only way behaviour could differ is if something uses the field names through reflection or as strings. A stale string there would either fail quietly or throw. That does not include the Bind helper, which is passed each control itself, not its field name.

The existing save test is the check that matters. It opens EditStation and waits until stationTextEdit has bindings. It then sets the name, area and area unit and clicks a bearing radio button. Before saving it reads the bound StationDataModel from BindingSource.Current. With the reflected name updated, that test should still pass, which shows the renamed area unit lookup is still bound to AreaUnit. A test that checks each renamed control is bound to its matching property would go further and catch any field left out.